When a dropdown column in the space types grid is sorted, the grid ends up bound to a different list from the one the view model holds. After sorting, edits, additions or saves can act on a stale collection, so what the user sees and what the application works with drift apart. Sorting should keep the grid and the view model sharing the same list.

Right now, sorting a dropdown column builds a brand-new SortableBindingList from the items ordered through ColumnValueComparer with colMapData. That new list is then passed to SetDataBinding. Whatever else holds a reference to the original DataSource, probably the view model, keeps the old list in the old order. From then on the grid and the view model no longer share one collection. Changes made through one are likely invisible to the other.

I want to keep the same SortableBindingList instance and reorder it in place. I compute the ordered items into a separate List first, since I can't enumerate and mutate the same list. Then I turn off RaiseListChangedEvents, Clear the list, Add the items back in order, and turn events on again. Without that, every Clear and Add would fire a ListChanged notification and the grid would redraw item by item. I keep the SetDataBinding call on the same instance so the grid picks up the new order in one go. The ApplyFilters call and the saved scroll position still need to run afterward, because rebinding still drops the filters. I'll update the summary comment to say that the list is reordered in place.

The cast from DataSource can return null. The old code would already have failed in that case, so I'm not adding a guard. A test should check that after a sort the grid's DataSource is the same instance the view model holds. It should also check that the order follows the display text, not the stored code, and that active filters are still applied.